Under Mono, a results grid that the user has scrolled to its last column paints wrongly when it is emptied and refilled: it stays scrolled to the right, even after its columns are gone. Only some grids work around this today. Every grid that gets emptied before a query, including nietProductieveResultsDataGridView and uxOutputDataGridView, should come back cleanly.

Two places handle the Mono bug. One is the main results grid in this form, the other is the graph grid in another form. Both set CurrentCell to [0, 0] when the grid has rows and then set DataSource to null. The comment explains why: Mono keeps painting from the scrolled-to column even after the columns are gone. Two other grids skip this step. nietProductieveResultsDataGridView here and uxOutputDataGridView in the raw-data form only set DataSource to null, so they show the glitch. Copying the two lines into each spot would spread the workaround further. I'd rather put it in one ClearDataGridView method on DataUtil.Instance, which already has a grid helper that sets DataSource, and call it from all four spots. The RowCount > 0 check has to stay, because indexing [0, 0] on an empty grid would throw.

For the test, I'll pull the existing scrollbar-dragging code out into a ScrollToEnd helper. Then, in the raw-data test, I'll scroll to the end, click uxDataToonButton again, check that no dialogs come up, and check that the first column still holds the expected values.